The hint-building code names its climb-hint local `clamb`. The name is a misspelling and says nothing about what the variable holds. It should be renamed so readers know at once it is the chosen climb hint label. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

When `TowerClimb.Hint` is non-null, the hint code maps it to a display label. "E climb down" becomes "Climb down", "E hide in the building" becomes "Hide in the building", "E leave the building" becomes "Leave the building", and anything else becomes "Climb the tower". It stores the label in a local called `clamb`, then adds it to `hints` with `KeyBindings.Label(GameKey.Climb)` and `Loc.T`. The name is a typo of "climb" and hides its role. I'll rename it to `climbHint`. That matches how the other cleanups replace names like `double_`, `lee`, `pk`, `sent` and `pointless` with ones that say what they hold.

A plain rename is enough. The ternary chain, the string literals and the `Loc.T` lookup stay exactly as they are, so the localization keys are unchanged. The local is scoped to this block, so nothing else refers to it. No new test is needed. The existing hint display should behave the same, and a compile is the main check.